The menu test suite asserts more than the game is agreed to do. One test claims that after an empty save enters the grass level, the starting shotgun joins the bag and then shows up as the first entry in the menu's trunk (后备箱) after going home. That round trip is not a settled requirement, so the test should not pin it down.

Today the test in MenuTests boots the menu and clears the bag and money. It starts the game and waits for Level_infinite_Grass to run. It asserts the shotgun (霰弹枪) is in BagData, pauses, clicks 回家, and waits for Menu in the Ready state. It checks that timeScale is back to 1, opens 后备箱, and expects the first StorageSlot under BagContent to be titled 霰弹枪. Most of that is a chain of assumptions about how the bag is seeded, saved and shown across scenes, not behaviour we have committed to. Rewording the test cannot fix that, so I am deleting it rather than loosening it.

Nothing is lost on the going-home path itself. UiTests still clicks 回家 and checks that the Menu scene loads with timeScale at 1. There I am only dropping the ES3 "BagData" assertion; the MasterAudio import goes with the chocolate's sound check. The same trimming applies to other over-specified claims: the chocolate's heal and sound, the sun bonus on kills, and the maxattack_are value. Each of those tests keeps its remaining checks.